The two loops in CVentanaVisorMundo that walk the list of last positions per scenario (m_ListaUltimasPosicionEnEscenario) use the generic names "item" and "value". This makes both the lookup that copies a saved position into Info and ApuntaUltimaPosicionEnEscenario hard to read. "value" also reads like the C# setter keyword. I'd like the list node and the stored position to have clear, Spanish-style names that match the rest of the class, with no change in behaviour, so these methods are easier to follow and maintain.

Both loops start at m_ListaUltimasPosicionEnEscenario.realList.First and advance with Next. They stop at the end of the list or once bEncontrado becomes true. For each node they take its Value and compare iEscenario with nEscenario. In the first method a match is copied into Info through CopyFrom. In ApuntaUltimaPosicionEnEscenario a match gets Pos, iCamara, fInclinacion, fAngulo and fZoom assigned. The logic is fine. The problem is naming: "item" is really a LinkedListNode and "value" is the TUltimaPosicionEnEscenario it holds. That blurs node and payload, and "value" is easy to misread as the property-setter keyword.

I'm renaming the node variable to nodoPos and the payload to ultimaPos, using the same pair in both methods so they read the same way. The rest of the class uses Spanish names with prefixes like b and n, so Spanish descriptive names fit better than English ones. I'm keeping the explicit for loop over LinkedListNode. A foreach or a LINQ query would read more simply, but it would change the iteration shape and the early exit on bEncontrado, and I want this to stay a pure rename. Each variable is local to its own loop, so nothing else in the file refers to these names.

Since behaviour must not change, a test should confirm that lookup still copies the first entry whose iEscenario matches into Info and leaves bEncontrado false when nothing matches. It should also confirm that ApuntaUltimaPosicionEnEscenario still writes all five fields for a matching scenario. Whether those writes reach the stored list entry depends on whether TUltimaPosicionEnEscenario is a class or a struct. The rename doesn't affect that, and it still needs its own look.